Under Mono, the test process sometimes hangs when it exits. The form's window thread is still running at shutdown, gets aborted mid-paint, and the finalizers then wait on the display forever. The test run should exit cleanly, with the window closed before the drive link goes away.

Today the ProcessExit handler only kills socat. The window thread that runs Form1 is still alive at exit. Under Mono that thread is aborted wherever it happens to be, even in the middle of a paint. The finalizers that run after it then block on the display and never return, so the test process hangs.

The fix is to end the window thread cleanly in the ProcessExit handler before socat is killed. The order matters because closing windows may still write to the drive, and socat carries that line. So when Form is non-null, I Invoke Application.ExitThread on it and Join the thread, and only then kill socat. I use Invoke rather than calling ExitThread directly because ExitThread has to run on the window thread itself.

The handler is defined before the thread is created, so I declare thread as null up front and assign it later rather than declaring it at creation. Form can still be null if the process exits before the form is shown, so that case skips straight to the kill. A test of this mostly means checking that the run exits under Mono with no hang.